The keyboard "next"/"previous" handler in MainWindow that moves the message list selection uses the variables at, at1 and at2. These names say nothing about their roles and are hard to follow, so anyone touching this navigation code is likely to misread it. Rename them to clear names without changing how navigation behaves.

In this branch, the message list is filtered to drop Aisle entries. The selected MessageItem is held in at. Its index in that ordered list goes in at2, which is -1 when nothing usable is selected. The target index goes in at1. The numbering runs opposite to the order of use, so at2 is computed before at1. That, plus the shared prefix, makes the clamping expression hard to read. I am renaming them to current, from and to. These match the comments already there: a starting row and a destination row. The pattern-matched ListBoxItem c1 becomes container. I am not restructuring the logic, for example by pulling out a helper, because the goal is readability with no risk to behaviour.

The semantics have to stay the same. An empty filtered list breaks out early. A missing or unknown selection goes to row 0. "next" clamps at ordered.Count - 1 and the other direction clamps at 0. The selected row is scrolled into view and its container gets focus. The names are local to this case block, so nothing outside it changes. A test could pin down that "next" on the last row stays put, that an earlier row is reached from a middle selection, and that with no selection the first row is chosen.